The chassis's client-credentials support depends on the Duende access-token-management package only to fetch and cache tokens for authenticated Refit clients. We want that package gone from the chassis. AddAccessTokenManagement (authority plus named requests) and AddRefitClientAuthenticated (by token name) should keep working as they do now. Tokens should still be fetched on first use, reused until shortly before expiry, and sent as a Bearer header. Hosts such as the Files SDK tests should need no extra setup.

Right now AddAccessTokenManagement builds a Uri for authority + "/connect/token" and calls AddClientCredentialsTokenManagement. It then registers each CredentialsTokenRequest as a named client, parsing ClientId, ClientSecret and Scope into the library's types. On the SDK side, AddClientCredentialsTokenHandler attaches the token by ClientCredentialsClientName. I want to drop that dependency but keep both public methods and their signatures, so callers don't change. The replacement is small. A singleton AccessTokens built from the requests looks up tokens by name through a dedicated named HttpClient and calls RequestClientCredentialsTokenAsync from Duende.IdentityModel. It caches each token until a minute before expiry, using double-checked locking on a SemaphoreSlim. The Refit clients get a private BearerTokenHandler that sets the Authorization header. The token endpoint becomes a plain string, since that is what ClientCredentialsTokenRequest.Address takes.

Edge cases need deliberate choices. When the authority refuses a token, GetTokenAsync returns null and the request goes out without a header, so the API's own 401 surfaces rather than an exception from the handler. An unknown name throws from the dictionary lookup. The lock is shared across all names, which is fine at this scale. A very short ExpiresIn means the cached token is never reused. Tests should pin that a token is requested once and reused, and that the header is set. The Files SDK round trip probably covers the end-to-end path.